The print dialog cannot currently be opened, and the app does not build. The window has its fields and event handlers, but nothing creates its layout: the printer picker, copies, page selection, paper, orientation, scaling, pages per sheet, booklet, right-to-left, grayscale, duplex, and the sheet preview with page navigation. The print-scaling choices have also been renamed, so the scaling selection no longer maps to valid values. Users need to pick options, see a live preview, and print. The button should stay disabled until the document is ready to print.

Today `PrintWindow` has a static `Run(session, currentPage)` that shows an error and stops when no printer is installed. It also has an `Options(pages)` method that turns the UI state into `PrintOptions`, and it refers to fields such as `_printer`, `_copies`, `_scaling`, `_percent`, `_perSheet`, `_booklet`, `_sheet` and `_debounce`. No constructor builds those controls or assigns `_session` and `_currentPage`, so `Run` probably has nothing to instantiate. The dialogs around it (apply-to-pages, add-stamp) and the viewer are getting the same kind of constructor, so I'll follow the dialogs' pattern: a body of plain controls on `NorneriaDialog`, using its `Label` and `Radio` helpers.

I'll make the constructor private, taking `(session, currentPage)` and the title `Print.Title` at 1000×720. The left column is 330 wide and holds a scrolling `StackPanel` of options. Local helpers keep it short. `Combo` adds a label and a `ComboBox` and selects index 0 when it has keys. `Check` wires `Printer_Checked` and `Printer_Unchecked`. `Pages` makes a radio in the "pages" group. The right side is a `DockPanel` with up/down `NavButton`s and `_sheetInfo` docked at the bottom. Above them, a white `Canvas` sits in a bordered frame inside a `Viewbox`, so a sheet laid out in points fits the pane. The frame is forced left-to-right so the paper never mirrors under an RTL interface. The range box is also left-to-right, matching the apply dialog. Focusing it routes to `_range_Checked`.

The order of construction is the real hazard. Several handlers schedule a preview refresh through `_debounce`, so the 200 ms timer has to exist before anything is wired. I create it first, with `Printer_Changed` as its tick. Initial selections are set before the change handlers are attached: `SelectedIndex = 0` inside `Combo`, `IsChecked` in the initializers, and the default printer via `new PrinterSettings().PrinterName` before `SelectionChanged`. That way construction doesn't fire refreshes against half-built controls. The printer combo is filled with strings, so assigning the default name as `SelectedItem` matches by equality. The paper list depends on the printer, so it starts empty and `LoadPapers()` fills it at the end. The percent `NumberBox` (10–400) starts collapsed. `Printer_PercentChanged` on the scaling combo shows it for Custom.

For copies I use a `NumberBox` with a range of 1–999 and no decimal places, and collate is checked by default. Pages per sheet offers 1, 2, 4, 6, 9 and 16 as strings, which `Options` parses with `int.Parse`. `PrimaryButton` reads `Print.Do` and starts disabled, because the print copy of the document is built in `PrintWindow_Loaded`. I also hook `Closed` so it can be torn down there.

`PrintScaling` now names its members `ActualSize` and `ShrinkOversized`. In `Options`, I keep the index order exactly as the scaling combo lists its items: 1 → ActualSize, 2 → ShrinkOversized, 3 → Custom, and anything else → Fit. The order of the combo's items and the mapping must stay in step, so I'll keep the mapping right next to the combo's construction in my head and check both. Other users of the old names elsewhere still need a look.

A test should pin the scaling mapping for each index and confirm pages per sheet parses to the listed values. It should also check that a freshly built dialog has the print button disabled and the percent box collapsed. Selecting Custom should make the percent box visible. Constructing the dialog should not tick or start the debounce timer.